Today nothing checks that an e-book uploaded through the object library's AddEBook entry actually shows up afterwards in an art board's e-book list. That path appears fragile. The upload coroutine may proceed before its wait hint exists, and selecting an art board can break when the selected object has no ObjectCtrl. I want an end-to-end check that the e-book appears in the list by name, with both problems fixed.

I want a test that walks the real UI path. It opens the editor space and the add-object library and switches to the e-book tab. It clicks AddEBook's icon, picks a picture through the file dialog stub, marks it as a book image, names it and uploads. Then it closes the library, clicks the art board in the scene and checks that UISetSpaceInfo's eBookListContent holds an ArtItem of type ArtEBook whose artName matches. Along the way I expect two snags. In UploadEBookPanel the coroutine opens UIOperateWaitHint and yields only a single frame before carrying on. If the hint isn't registered yet, later code that looks it up probably finds nothing. I'll wait in a loop until GetUI<UIOperateWaitHint>() is non-null instead of guessing a frame count.

In ArtContent, the photo-booth check calls GetComponent<ObjectCtrl>() on currSelectedObj and reads objectType directly. An art board selected from the scene may carry no ObjectCtrl, which would throw there. A null guard keeps the photo-booth branch for real photo booths and skips it otherwise. In the test, the e-book tab's items need a few frames to start before AddEBook is clickable, and the upload is asynchronous. So both the library check and the art-board list check poll with generous limits, rather than asserting immediately.